Text messages sent to the logged-in worker never reach them. No notification appears, and when the message details screen is already open, a newer message does not replace the old text. Workers need to see each incoming message and open its details from the notification.

Today the listener for the worker's messages only handles the "conference" topic, which it broadcasts to the call receiver. Anything sent with CopernicoTopic "message" is dropped. MessageDetailsActivity reads its text only in OnCreate. Because the activity is SingleTask, a second intent reuses the running instance, so OnCreate never runs again and the stale text stays on screen. I'll handle the "message" topic in ListenForCalls by posting the app's notification. Its content intent opens MessageDetailsActivity, and I'll share one notify helper with the work-order path, using a single notification id and UpdateCurrent so a newer message replaces the older pending one.

In the activity I'll override OnNewIntent and set MessageDetailTextView from the new intent under Constants.NewMessageKey. OnCreate still reads the literal "Torvotor.New.Message" key. That only lines up if the constant has the same value, so it needs a look. The test should check three things: a message addressed to another worker produces no notification, a message to the logged-in worker posts "New message: …", and tapping that notification shows the text in the details view.